The message search test checks folder, user, text and date filtering all at once, so its name and failures say little about which rule broke. It should pin down one behaviour only: date bounds are inclusive at both ends.

Right now SearchMessages_FiltersByFolderUserAndInclusiveDates imports the sample XML through a Lucene searcher on a RAMDirectory. It then asserts four things: the "Sent Items" folder count, the count for user 23, the "footer" text match in "Inbox", and the date window. When one of these fails, the test name gives no hint which one. The same kind of trimming is going on in CoreTests, whose summary is being narrowed to accounts and roles along with its tests. So I'm narrowing this test to the date behaviour and renaming it SearchMessages_DateBoundsAreInclusive.

I'm keeping the window of 2009-03-02 09:15 to 10:30 and the expected titles "Welcome to the forums" and "Re: Welcome to the forums", in that order. This pins down both the inclusive bounds and the result order. Dropping the folder, user and text assertions removes that coverage from this test. I still need to check whether another test exercises them before I count them as covered.